The chat database tests only check that message text with an apostrophe survives a round trip. Chat text often carries square brackets too, for tags or links. Stored, updated, read-back and counted text containing brackets should come back exactly as written, and the tests should prove it.

Right now the chat test creates the `chat_5` table twice, inserts "it's me" and "hello", and updates message 2 to "edited". It then asserts the rows read back, the `time` lookup, the table count, the `GetDataCount` match on `text`, the `SumCount` over `msgId` and the existence check. The apostrophe tests quote handling, but nothing tests characters that SQL treats specially in other ways. Square brackets can quote identifiers and form character classes in some pattern matching. If the database layer builds statements or comparisons from raw strings, it could probably mangle them or miscount them. I still need to check how `InsertData` and `GetDataCount` treat their values.

I'll put the brackets into the existing message, making it "it's [me]", rather than adding a row. That way the row count of 2 and the `msgId` sum of 3 stay the same, and one value covers both the apostrophe and the brackets. The read-back order assertion keeps "edited" first. The change only adds brackets after the same "it's " prefix, so any ordering by text is unaffected. The test must pin down an exact round trip through `ReadData` and an exact match count of 1 through `GetDataCount`. If either fails, the fix belongs in the data layer's escaping.